The game's clock on the main BingoPop object is being reorganised. The leaderboard refresh countdown still reads the current time and its display formats through the old accessor, so it will stop compiling once that accessor goes away. The countdown should read from the reorganised clock, which can be corrected by the server's time, while showing exactly the same "Refreshes in:" text for every remaining time as it does now.

Today `UpdateTimer` subtracts `BingoPop.Get().time.UtcNow()` from `endTime`. It formats the result with that same `time` object. A negative span shows a zero span as minutes and seconds. More than 48 hours uses `TimeSpanToDaysHoursString`. Up to 48 and over 1 hour uses `TimeSpanToHoursMinutesString`. Anything else uses `TimeSpanToMinutesSecondsString`. The same rename is happening across the LTO views, where `rewardGroups`, `networkStatusCentre` and `time` move to `m_`-prefixed fields and `Inventory` is reached directly. So the fix here is to point every `time` call in this method at `m_time`.

I won't add a local helper or cache the clock, because the other views are updated the same way and should stay consistent with this one. I also won't touch the thresholds or the formatting branches. The new clock returns `DateTime.UtcNow` plus a server offset once it is configured. That means the countdown may shift slightly after login, but a negative span still shows zero.

I still need to confirm that the new clock exposes `TimeSpanToDaysHoursString`, `TimeSpanToHoursMinutesString` and `TimeSpanToMinutesSecondsString` with the same output. I also need to find any other callers of the old accessor elsewhere in the project. A test should check the text at the boundaries: a negative span, exactly 1 hour, just over 1 hour, exactly 48 hours and just over 48 hours.